The client dialog's company picker shows only the first 100 companies. In a database with more companies, the rest cannot be chosen, even though the service offers them. Also, saving while no company is selected can fail, because the presenter indexes the company list with the selection as given. The picker should offer every company, and an empty selection should leave the client's company unchanged.

When the presenter fills the company list, it calls clntHandler.CompanyGetAll("Id", 1, 100, token). Any company past the hundredth never reaches the combo box, so it cannot be assigned. The handler already has CompanyCountGetAll, so I can ask for that many rows on page 1 and get everything in one call. Paging through in fixed chunks would also work, but the count call is simpler. The project already uses it in other places, for example with CandidateAssignedToProjectCountGetByProject. One thing still needs a look: whether a count of 0 is a valid page size for CompanyGetAll. The new tests guard against this with Math.Max(count, 1) in their own helper.

On save, the code compares clDto.CompanyId with companies[m_view.SelectedCompany].Id. It assumes SelectedCompany is always a valid index, but it is -1 while nothing is selected, and then the lookup throws. I will guard that branch with SelectedCompany >= 0. That way, no selection keeps the stored company, location and department untouched. I will update the comment to match and drop the unused Query using. A test should create more than 100 companies and check that a late one can be picked. It should also save with no company selected and check that nothing changes.